The GameManager coroutines that handle restarts, saving, level-ups, polling, chat setup, friend scoring and level loading are very hard to maintain. Almost every field, method, type and event they touch has a short, meaningless name, so you cannot tell what a call like fjc(1) or ffz.Clear() does without tracing it elsewhere. Please give these members names that say what they mean and keep runtime behaviour the same. That way the restart flow, the level-up rewards and the event-counter reset can be read and reviewed directly. Other GameManager parts are being cleaned up the same way.

Here is what these coroutines do today. The restart path waits a bounded time on receipt validation. The budget is NetworkManager.idx + 5, counted down by 0.5 per half-second tick. It then saves through fui(true) when fey is not null, sets the time scale through fjc(1) and marks ApplicationIsRestarting. The deferred save sends fey through NetworkManager.Instance.igp and stores the result in fhs. CheckForOldCharacter waits for a non-empty id from flm(). It compares fgl with ffo.jip(), and when they differ it calls fourteen setters with 0 and clears fgw. The level-up routine drains ffz, looks each level up in ffq as a ds, and reads rewards from aio, aip and aiq. Polling and SetupChat yield on fhd. LoadingLevelRoutine waits on fhv, loads fhw and raises fib with fgz.

The problem is not a logic fault. None of these names carry meaning, and that makes every change here risky. The other GameManager parts already declare readable members. They have levelToLoad, sharedBundleLoaded, xpLevelInfo, availableLevelUps, pollInterval, the OnLevelUp event, and the specialEventType and LocalPlayerData fields. They also have the XpLevel reward fields rewardgold, rewardrum and rewardskulls. So in this part I point each call site at those members. I don't add wrappers or aliases that keep the opaque names alive. Keeping both names would only double the surface and hide which one is real.

Most of the mapping is mechanical. flm becomes GetPlayerId, flf becomes getTribeId, ftu becomes has_player_info, fuu becomes CanShowUnitIntro, and igo and igp both become BeginNetworkRequest. The chat handlers become _chatMessageCountHandler and _chatTimestampHandler. A few spots need more care. The reset in CheckForOldCharacter turns setter calls into direct field assignments, and the new list is one entry shorter than the fourteen calls it replaces. I have to check whether one of the old setters was a duplicate or wrapped a field handled elsewhere. Otherwise some counter stops resetting when the event type changes. fgw is kept as it is.

The level-up notification needs the same care. ffh(j) was called with the loop index. Its replacement raises OnLevelUp with a null check and passes the level number i. I need to confirm what ffh actually forwarded and what subscribers of OnLevelUp expect. In SetupChat, the local is still declared as h while it is constructed as NetworkRequest. That only compiles if h is NetworkRequest or a base of it. This needs a look, and probably the declaration should be renamed too.

Outside this part, NetworkManager needs TimeoutStep, BeginNetworkRequest and GetCurrentUTCTime. PlayerData needs GetCurrentEventType and SetLevel. The GameManager members must exist with exactly these names, such as SetTimeScale, SavePlayerData, AddGold, AddRum, SetSkullAmount, GetSkullAmount, ShowLevelUpWindow, checkFriendInvites, brawlEnemyUpdateDone and OnLevelLoaded. Any callers elsewhere that still use the old names will fail to compile, and that helps find them. The things that must not move are the shared validateReceiptWait budget and its 0.5 step, the copy-then-clear of the level-up queue, the early exit when the chat handler is non-null, and clearing fey whether or not it was sent.

For tests, the build itself catches most naming slips. Behaviour checks should cover four things. After a level-up, gold, rum and skulls go up by the XpLevel rewards. OnLevelUp fires once per level with the expected argument. A change of event type sets every session counter to zero, and that is the check that would expose a dropped reset. LoadingLevelRoutine clears levelToLoad and raises OnLevelLoaded with the active level data.